Some small clutter in the Player unit-command code makes it read worse than it should. There are redundant parentheses around walkDirection before normalizing, and an unneeded cast when storing the targeter in SetTargetedBy. Tidy these so the code is clearer. Behaviour must stay exactly the same.

In the command loop, a unit inside the horn cone gets its Direction from walkDirection normalized, but the variable sits in parentheses that group nothing. In SetTargetedBy, the generic parameter is constrained with where T : ITargetable, so assigning by to targetedBy needs no explicit cast to ITargetable. The compiler already knows T converts to the interface. Both are noise that makes a reader wonder whether something subtle is going on.

I'll drop the parentheses and the cast. I'm not changing the signature or the generic constraint, because callers may depend on the generic form. A similar tidy-up probably belongs in FootSoldier's LeapAttack, where a local only repeats MELEE_RANGE. None of this changes behaviour. Value-type T is boxed either way, and the distDisadvantage threshold of 0.7 and the forceDisable branch stay as they are. A test only needs to confirm that existing targeting and unit-direction behaviour still holds and that the project compiles.